The game's tests check little beyond the title changing after a wait. Most of what a player does is untested. That covers the cheat checkbox, flip counting, a failed pair turning back, clicks on a face-up card, finishing a level or the whole game (with the King verdict), giving up, reset, how an unhandled error reaches the page, how cards are dealt, and whether every view builds its named elements. Any of these could break without notice. I want tests that pin down each behaviour, including the exact messages the player sees, so later changes to the game can be made with confidence.

Today the test class drives the plugin through text commands such as "click", "wait" and presumably others. It reads state back through small helpers, probably Text, Card, Board, Play, Partner and Solve. I still need to look at those helpers to be sure what Play(n) sets up; I expect it starts a game with the cheat on and jumps to level n, so Board can read the dealt numbers from the cheat output. With that in place I can write behaviour tests purely from the outside without touching game code.

For the cheat, toggling the checkbox twice and pressing Play must show "Cheat is disabled !". With it on at level 1, the output must be four rows of four numbers. For the flip rules on level 0, I pick a second card whose number differs from card 1. Then I check that the failed count rises at once and that the second card still shows its number after half a second. Both cards must read "x" once more than a second has passed. Matching card 1 with its partner afterwards must leave the level counters and the running totals at 4 clicks, 1 success and 1 failure. A second click on an already face-up card counts as a click but turns nothing, and the pair can still be completed. The comparison sorts the face values so it does not depend on which card is which.

Finishing level 0 must produce the exact completion message with 4 flips and 2 successes. OK must open a 16-card board whose totals carry over, so one more click gives 5 total flips. Cancel must remove the message and bring back the Play button. For the final level the subtle part is the King rule. Solving cleanly gives 120 flips, 60 successes and 0 failures, and the player is crowned. For the other branch I need exactly 60 failures without finishing the board. I sort card positions by number and pair index i with index i+32, which always lands on different numbers. I do 30 such pairs per round over two rounds and wait past the one-second turn-back between rounds, so cards stay face down. Equal counts must give the "less than" wording. That pins down a strict comparison: King only when successes exceed failures.

Give up must ask first, and Cancel must leave the open card and click count untouched. On the last level the prompt gains the "you are so close" line. Reset on level 1 must turn all 16 cards to "x" and zero the level counters. It must still show the totals carried over from level 0.

For errors, I attach a throwing handler to the Play button and capture Console.Error. The report must start with the "Unhandled Error in Silverlight Application" script text. A later click must still register, which shows one failure does not stop the game. I restore Console.Error in a finally block so other tests are not affected.

Finally I test dealing directly on LoadPosition with 64 cards. Each of 1 to 32 must appear exactly twice, the sequence must be a permutation of 0 to 63, and two deals must differ. A theory over every page and the child window checks through reflection that each non-public FrameworkElement field is non-null after construction. That catches a name in a page's markup with no matching element.